The doc comments across the Items code (the loot system, pickups, supply drops, loot tables, container and consumable views) carry tags such as "(D7, D8)", "(P22)", "(Run 025)" and "(Run 030, D14)". These point at design-decision numbers and work-session labels that a reader of the code cannot look up, so they are noise, and they go stale as the code moves on. I want these references stripped from the comments so that each comment stands on its own and describes what the code does. No behaviour should change.

In the loot system, the summaries and inline comments repeatedly cite decision and run labels. The class summary says "(D7, D8)". The Configure hook says "(P22)". The configure-before-activation note in the spawn path says "(D6)". The Scatter summary says "(D12)", and its facing and settle param docs say "(Run 025)" and "(Run 026)". The _builds field's summary says "(Run 024)". None of these labels explain anything on their own. Each comment is already complete in its plain sentence: "Configure before activation: EntityId assignment on enable must not beat the stack" makes sense without the D6 tag. So the fix is to delete the parenthetical and leave the prose as it is.

I am deliberately not rewriting the comments or replacing the labels with prose summaries of the decisions. That would widen the change and risk restating intent inaccurately. Where a label closes a sentence, as in "host stream (D12).", I keep the full stop and drop the label. I also take care not to break the XML doc structure of the param tags, since facing and settle wrap across lines. Some removals change the punctuation around them. "(Run 024). Authority-side" becomes "instead. Authority-side", and "water (Run 026) —" becomes "water —". Each sentence should still read cleanly after the cut.

The same tagging appears in the sibling Items files, and those get the same treatment so the convention is gone everywhere at once. That covers the loot table, the container feedback view, the care-package policy, the consumable audio view, the supply drop and the world pickup. I still need to check the rest of the project for stray tags like these. No test is needed because only comments change. A build that compiles and shows no doc-comment warnings is the check.